The shop always shows the Store page, whatever page was chosen. Picking the Cash or Gems tab, or using the next and previous arrows, still shows Store content and highlights the Store tab. Its prices are not refreshed, and the other tabs stay hidden. Opening the shop should show the chosen page with its prices, correct tab highlighting and correct arrows. At present only the Store path works.

Right now `SetSelectedPage` hides every page and every selected and unselected tab. It then turns on `obj_StoreSelected` and `obj_Store` no matter what `iSelectedPage` holds. Tab and arrow clicks probably go through it, so every path ends on Store. Nothing calls it when the shop object becomes active, so opening the shop shows whatever state was left in the scene. I'll branch on `iSelectedPage`: 1 shows Store, 2 shows Cash, 3 shows Gems. Each branch turns on its page and selected tab and fills its texts through `SetData_Store`, `SetData_Cash` or `SetData_Gem`. I still need to confirm those fill the buy buttons from `getStringForBuyButtons`. Each unselected tab is active only when its page isn't current. `CheckForNextPrev` runs at the end so the arrows match. An `OnEnable` that calls `SetSelectedPage` makes the shop come up correct when opened.

In `CheckForNextPrev` the Next arrow is hidden only when `iSelectedPage == 2`, so on Gems (3) Next would stay visible. I'll change it to `>= 2`. Tests should cover these cases. Opening gives Store with prices and Prev hidden. Gem and Cash tabs show their page, prices and tab states. Next and Prev move between Store and Cash with the arrows updating. A second click during the `isTouch` lockout is ignored.